Two tests in the FormMain test class repeat the same three-step setup word for word. Each shows the form, pushes port 7 into the COM port tree via UpdateComPortTree, and selects the "Com 7 (New)" node. The duplication makes the tests harder to read and to keep in sync. I want that setup expressed once and reused, with no change in what the tests check.

Today two tests set up state the same way. One resets config to defaults and the other loops over the service controls. Each calls form.Show(), then invokes the private UpdateComPortTree through Helpers.Call with Boxes(form, 7). Each then sets treeView1.SelectedNode to the node FindComTreeNode returns for "Com 7 (New)". If the node label format or the way ports reach the tree changes, both copies need the same edit. A missed copy would quietly break one test. I'll pull the three steps into a private static helper in the test class that takes the form and a port number. The label is built as "Com " + number + " (New)", so it matches what the tests use now. The number is a parameter rather than fixed at 7, because other tests may later want a different port and the cost is trivial.

The helper must keep the same order: Show first, then the tree update, then the selection. Selection probably depends on the nodes already existing. The tests' own assertions stay exactly as they are. This is a pure refactor, so the bar is that both tests behave the same as before. Any other tests in the file that repeat this sequence probably deserve the same treatment, but I'll check them before touching anything.